The data-access methods that build patient summaries leak NHibernate sessions. Both the summary list method and the helper that adds first and last visit dates close their session only when an error occurs. On success it stays open, and this happens once per patient row. Every session a DAO call opens should be closed again whether the call succeeds or fails. The same applies across the other DAO classes.

Right now the list method opens a session, queries, loops over the rows and calls fillSummaryInfo on each one, then returns. Only the catch branches call CloseSession. fillSummaryInfo opens a session too, probably a separate one each time it is called, and also closes it only in its catch branches. A summary of N patients therefore leaves about N+1 sessions open. I'll close each session explicitly on the success path right before returning. In fillSummaryInfo I'll do it immediately after UniqueResult. That is the same pattern I'm applying to the other DAOs: materialise the list or scalar, close, return. I'm not adding a finally block because the catch branches already call CloseSession, and a finally would close twice. The result of UniqueResult in fillSummaryInfo is a plain object array of scalars, so using it after the close is fine. The summary entities are filled in before the outer close, but any lazy associations on them still need a look.

While I'm in fillSummaryInfo, its HQL selects examination.StartDate and orders by it, and that column is neither grouped nor aggregated. Strict databases reject that. It also risks the group not reducing to the single row that UniqueResult expects. I'll drop the column and order by MIN(examination.StartDate). I need to confirm nothing reads the fourth element of objEnt. A test should wrap the summary call in the statistics-based ClosesItsSessions helper and assert the open-minus-closed session count is unchanged afterwards, with more than one patient so the per-row helper is exercised.